When a 405C primary element is imported from XML, nominal line size 7 passes validation. The line-size conversion has no case for it, so the element silently gets line size index 0. A file with line size 7 should be rejected with an error, as other bad 405C sizing values already are, instead of being imported with a meaningless line size.

The 405C validation near the top accepts NominalLineSize values "4" through "11", and that range includes "7". Further down, the switch on int.Parse of NominalLineSize maps 4 to 6 onto indices 1 to 3 and 8 to 11 onto 4 to 7. Code 7 has no case and falls through to 0, and the comment there says so as if it were intended. That means a validated file can still produce an element with no usable line size. I could add a case 7 or throw from the switch's default. But 7 is not a real 405C code, and rejecting it in the up-front check keeps every bad 405C value in one place, where it gets the same kind of EAException as the beta checks. So I'll take "7" out of the accepted list and change the switch comment to say 7 is refused by the checks at the top.

The toolkit import probably has the same check and switch, so I'll fix it there too and update its comments. A test should import a 405C file with line size 8 and expect OrificeLineSize 4 and the pipe diameter taken from the file. It should also confirm that line size 7 throws EAException.